The shop screen no longer builds against the current version of the SMS pay wrapper. Every purchase callback in the shop view (the special pack, the three coin packs and the six item packs) compares the parsed callback result against a success value that the wrapper no longer exposes in that place. So the project fails to compile and no shop purchase can be granted. The callbacks should recognise a successful payment with the wrapper's current result type and keep granting the same item for each pack as before.

Today each purchase callback in UIShopNewView follows one pattern. Special1Back, Coin1Back, Coin2Back, Coin3Back and Item1Back through Item6Back each build a WelneTo.Valdedor4GameSmsPay.PayCallbackParams from the incoming message string. Each then checks whether pcp.result equals WelneTo.Valdedor4GameSmsPay.PayResult.Succeeded. On a match it looks up an ItemModel by a fixed id through SystemConfig.GetItemById and passes it to BuyItem. Item1Back also calls WelneTo.Valdedor4GameSmsPay.IsPaid(message) before parsing. The only thing tying these callbacks to the wrapper's result enum is that one comparison.

The wrapper's result type has moved. The outcome enum is now nested inside PayCallbackParams as Result, and success is named PaySuccess. The top-level PayResult with its Succeeded member is what the view still refers to, so each comparison fails to compile. The type of pcp.result and the constant it is compared with must come from the same enum. Pointing the comparison at PayCallbackParams.Result.PaySuccess restores that. The other parts of the pattern, the constructor that takes the message and the IsPaid call, still need a quick check against the current wrapper, but probably nothing else has to move.

I could add a small helper on the view, something like a succeeded check that every callback calls. Then the next rename in the wrapper would touch one line. That is a reasonable refactor, but it changes the shape of ten methods that are each wired to the SDK by name. Some are public, and probably get invoked as message callbacks, so I do not want to disturb their signatures or structure here. I also do not want to add a compatibility alias inside the wrapper, because the wrapper's own naming is the source of truth now. The smallest fix is to swap the constant in place in each callback and leave the branch bodies as they are.

The edge cases are about keeping behaviour identical apart from the type. Each callback must keep granting exactly the item id it granted before. Those are 6010 for the special pack, 6000, 6001 and 6003 for the coins, and 6006, 6007, 6008, 6011, 6012 and 6001 for the items. Item1Back must keep its IsPaid call ahead of the parse. Results other than success must still skip BuyItem, and the rest of each method after the if must stay untouched. I also need to confirm that PaySuccess means the same thing as the old Succeeded, and not some intermediate state. If the enum carries more values now, only the plain success case should grant the item.

Outside this file, any other screen or manager that still names PayResult.Succeeded will break in the same way. I will search the project for PayResult and update those references alongside this view, so the build is green as a whole and not only for the shop.

For a test, the useful thing to pin down is the mapping from callback to item under each result. Given a message that the wrapper parses as PaySuccess, each shop callback should call BuyItem once with the expected item id. Given a message that parses as any other result, none of them should call BuyItem. A compile of the whole project against the current wrapper is the first check. After that, one success message and one failure message per callback covers the change.